The Themes page code is hard to follow. Its region is labelled "Kiosk Font Settings page", but the code under it creates a new theme by copying the stock Gloss Black theme. Inside that handler, the variable holding the path to the Gloss Black folder is called `appPath`, so it reads like the application's own folder. Please make the region label and the source-path name say what they are: the Themes page, and the stock theme being copied. It should be clear to a reader which folder is the source and which is the destination. Behaviour should stay exactly the same.

The handler `button35_Click` sits under a region titled "Kiosk Font Settings page", but it builds a new theme. It collects a name through `ThemeName`, then copies the top-level files of the Gloss Black theme folder into a folder named after `themename.nametheme`. After that it copies the language pack for the language chosen in `themename.comboBox1`. The source folder is held in `appPath`, which is `Application.StartupPath` plus `\Themes\Gloss Black\`. Next to it is `copyTheme` for the destination. Because `appPath` suggests the executable's directory, it is easy to misread `File.Copy(appPath + fileI.Name, ...)` as copying from the install root.

I'll rename the region to "Themes page" and rename `appPath` to `stockTheme`, so it pairs clearly with `copyTheme`. I'm keeping it as a rename rather than restructuring, for example by pulling the repeated copy loop into a helper. The loop appears in both branches of the overwrite prompt, but merging those branches would touch the `result7` dialog flow. That goes beyond a naming cleanup.

Every use of `appPath` in this method has to be updated. That covers the `DirectoryInfo trootdir` construction, both `File.Copy` loops, and the `dirsource` path built from the selected language. I also need to check that nothing else in the partial class refers to a field or local named `appPath` that could be confused with this one, and that `stockTheme` doesn't clash with another name in scope. The built path string is unchanged, so no test should change. A quick manual check still helps: create a theme, and confirm the files and the language pack land in the new folder as before, and that nothing is copied when the overwrite prompt is answered No.